When a user amends a tender request, only a few fields survive the round trip between the web model and the service: the justification text, duration, duration unit, contract end date, the schedule-only flag, and the attestation document changes. The request settings on the amendment screen do not reach the service and are not reloaded from it. These include visibility, decimal places, auction, the accepted-item options, negotiation, visits, notes and similar. As a result, edits to those settings are silently lost. The amendment should carry these settings both ways, so that what the user changes is what gets saved and shown again.

Today the `Transform` extension that fills a `RequestAmendmentModel` from a `RequestAmendmentDataContract` copies a fixed, short set of values. These are the classification justification text, `Duration`, `DurationType`, `ContractEndDate` and `IsScheduleAmendment`. It then rebuilds `Details` from the data contract's details when they are present. The comment above it says exactly that, and everything else on the model stays as given, or blank for a new model. The amendment model does not yet have nodes for many request settings, such as `IsPublic`, `TotalsDecimalPlaces`, `AllowAuction`, the various `Accept*` flags, `AllowNegotiation`, `DueDateForVisits` and `SampleSubmissionNotes`. The data contract has no members for them either, so those settings never get loaded.

The fix spans several places. The data contract gains nullable members named and typed like the procedure request's: `bool?` for the flags, `short?` for the two decimal-place counts, `DateTime?` for the visit due date, and `string` for the free texts. The model-to-contract transform writes each of them. This method reads each of them back into the matching node's `Value`. I update the comment to say the amended request settings are now carried as well. I keep to the settings that the contract actually has. Some model nodes have no counterpart in this contract and stay as they are in this mapping, for example `AuctionPublishParticipantsDateTime`, `AwardedCompanyName`, `AcceptedBidsFormat` and `ClarificationFormat`. They probably use special value-node types and need their own handling, or do not belong to an amendment.

A plain assignment is the right choice here. Each field maps one-to-one by name, and nulls pass straight through. A null in the contract clears the node rather than keeping a stale value. That is consistent with how the existing fields behave, so no conditional or defaulting logic is needed. Reflection or a shared mapper would hide the explicit per-field pairing that the other transforms in these files use. The short node types need to match the contract's `short?`, which `Int16ValueNode` does.

Tests should fill every new contract member with distinct, non-default values, transform to the model, and assert each node's value. They should then run the reverse transform and assert the round trip is equal. A second test should check that null members leave the nodes null, and that the existing fields and `Details` handling are unchanged.